Debt interest stays empty for companies that report financing costs and long-term debt but no long-term investments and receivables. This happens for single reports and for summed and averaged figures. Debt interest should be calculated whenever debt and financing costs are present, because users rely on this key figure.

In the single-report summary, `ds.DebtInterest` is only computed inside the block that requires `report.LongtermInvestmentsAndReceivables` to be non-null and non-zero. The calculation itself uses only `report.FinancingCosts` and `averageLongtermDebt`. It has nothing to do with long-term investments, so the nesting is probably accidental, copied from the neighbouring working-capital and liquidity checks. I'll move the `averageLongtermDebt` and `FinancingCosts` guards out so they stand on their own, ahead of that block. The existing null and zero checks stay, so the division is still protected.

The summed and averaged paths have the same flaw. Their debt-interest accumulation (`debt2`/`financingCosts` and the `debtInterestEndDate…` sums with their counts) sits inside the preceding conditional block, and it needs to move out to the outer level. The tests should assert that `DebtInterest` equals 0.1 for the debt report in all three calculation modes: single, summed and average. That pins down that a report without long-term investments still gets a value.